After a guild search rebuilds the guild list, clicking a guild in the new list and opening its info through the dropdown does not work reliably. The info should show the chosen guild's name and member count, and the dropdown guilds scenario should not fail.

Today `Descendants` in `DialogGuildsViewModel` walks every `ViewModelBase` child recursively. When a search rebuilds the guild list, the old list's views are destroyed. Their view models probably still sit in the parent's `Children` with their fields nulled. The walk reaches those stale entries, so looking up the clicked guild or its info can hit null fields. That is probably why the dropdown scenario breaks after a search. I could try to remove stale children from the parent at destroy time. Skipping children whose `IsDisposed` is true inside the walk is smaller and local, and it keeps every caller of `Descendants` safe. I also leave a comment noting that disposed children linger.

The guild test already types "Dra" and waits for "Drakes". I'll extend it to click the first `GuildScrollElementPrefab_0` in the rebuilt `GuildsList`. It then waits for `DropDownButtonDialog`, clicks its `_button`, and asserts that the screen shows `_name: "Drakes"` followed by `_members: "1/29"`. It also checks that the log has no "DropDownGuildsScenario failed".